When a brep handed to this object has a face on a surface that is not a plane, building the inference surfaces fails. Every face is assumed to be planar. Non-planar faces should be ignored so the planar faces still produce their moved and scaled plane copies.

Inside the loop over `faces`, I cast each face's surface with `face.Surface as IwBSPlane` and pass the result straight to the `IwBSPlane` copy constructor. Then I transform that copy with `tmpplacement` and `scaled` and add it to `inferenceSurfaces`. The comment already admits the cast assumes every surface is a plane. When one isn't, the `as` gives null, and the constructor probably throws or builds a bad plane. The whole setup breaks over one curved face.

I'll do the cast once into a nullable local and skip that face with `continue` when it comes back null. The source brep stays untouched as before. Planar faces follow the same path they do now. I'm choosing to skip rather than throw because only planes make sense as inference surfaces here. The comment needs rewording to match. A test should use a brep that mixes planar and curved faces and check that `inferenceSurfaces` gets exactly one transformed plane for each planar face, with no exception.